The player health code uses cryptic abbreviated local names. The impact-damage path uses nHealth and the heal handler uses prevH, so it takes a second look to see which value is the old health and which is the new. Rename these locals to descriptive names so the health flow reads clearly. Gameplay, raised events and HUD updates must stay exactly as they are.

Right now the damage path computes nHealth as the larger of zero and health minus impactDamage. It raises PlayerHealthSetEvent with the old health, nHealth and nHealth times 0.01, updates the HUD with nHealth over startingHealth, and then assigns health. OnHealEvent stores prevH before adding evt.healthToRestore and clamping to the range from zero to startingHealth. It then raises the event with prevH. The "n" could be read as "normalized", which is misleading because the value passed to the HUD is normalized separately. That ambiguity is the real readability problem.

I'm renaming these locals to newHealth and previousHealth. I'm keeping the statement order and expressions identical rather than restructuring, for example by assigning health first, because the event needs the pre-damage value before the field is overwritten. The names are local, so nothing outside these methods needs updating. The same cleanup applies in another class, where t1 holds the head transform and becomes head. No behavior changes, so a test only needs to confirm that the PlayerHealthSetEvent arguments and HUD values are the same as before for both damage and heal.